The casino-socket code needs to show and hide the card table, the buy-chips button and the turn buttons (fold, check, call, raise, all-in). The room model in MonoPoker.Priridor.models does not hold these views, so that code has nothing to act on. Table UI updates should work from the room object, and any view a screen never provides should simply be left alone.

The room model already carries RoomName, IsTourney and GameConfigId, and it implements Dispose, but it keeps no reference to the table's views. I am giving it a CardTable view, a btnBuyChips view and an array of five turn buttons in a fixed order: fold, check, call, raise, all-in. An array fits better than five separate properties because one method can then toggle them all. I am adding ShowTurnButtons, which takes a bool per button and sets each button to Visible or Gone. Any slot left null is skipped, because not every screen will set every button.

The array is created with five empty slots. Whoever assigns the views has to follow that order, and that code still needs checking. I am using Gone rather than Invisible so hidden buttons do not take up layout space. It also needs a look whether Dispose should drop these view references. Callers should run ShowTurnButtons on the UI thread. A test should confirm that the right flag maps to the right button and that null slots do not throw.